The admission controller drives the whole workflow with bare status numbers: 10 for records not yet considered, 20 for passed, 30 for dated but not printed, 40 for printed. They appear in filters, updates and the print screen's default search. Nobody can tell what a number means without tracing the flow, and a future change to a status code would need every copy found by hand. Please make the controller use the project's shared, named status values instead, with exactly the same behaviour at every step of the admission process.

Today the controller hard-codes four status numbers. The admission check action picks selected records with STATUS == 10, moves them to 20 through CommonHelper<EDU.Model.ADMISSION>.Update limited to those IDs, and reports the rest (STATUS != 10) as errors. A second action filters the same way on 10 and != 10. Saving the admission date and the four tuition fees writes STATUS = 30. The print screen opens with model.SEARCH_STATUS = 30. The search for records that can get a date and fees uses condition.STATUS = 20. The print action marks every listed record 40. None of these numbers carries a name, so the meaning is only in nearby comments.

The need is readability and one source of truth. The project probably already has a Constants class under CMSWEB.Models with named education statuses: EDU_NOT_ADMISSION_YET, EDU_PASSED, EDU_NOT_PRINT_YET and EDU_PRINTED. I'll map 10, 20, 30 and 40 to those, in that order. Before relying on them I still need to open that class and confirm each value matches the literal it replaces. If one differs, this becomes a behaviour change and not a cleanup. I'll refer to them by the fully qualified CMSWEB.Models.Constants name, as the file already does for CMSWEB.Models.AdmissionManageModels, so I don't need a new using.

I could define private constants in the controller or an enum, but that would make a second copy of values that already have a shared home. Views or other controllers that filter on status should read the same names. I'm not changing the conditions themselves, only the operands. The check stays equality on the not-yet-considered status, the error list stays its negation, and the print update still covers every record in the condition, including ones already printed.

There is one type detail. STATUS on EDU.Model.ADMISSION and on ADMISSIONSEARCHCONDITION is probably decimal, like ID, and SEARCH_STATUS has its own type on the model. If the constants are int, assignment and comparison convert implicitly to decimal. If they are decimal consts that works too. If SEARCH_STATUS is an int and the constant is decimal, it won't compile without a cast, so I'll check that declaration. The Vietnamese comment above the filters says "đã xét tuyển" (already considered) although the filter is the not-yet status. I'll leave comment wording alone here. The English comments still mention raw numbers like "status 10" and "status 30", which stays accurate only while the values match.

Nothing else needs to change in this file beyond the nine places listed. Other controllers, views or stored queries that compare against these numbers are worth a search afterwards so the same names are used there. That is separate work and doesn't affect this controller.

A test should fix the state machine end to end. A record at the not-yet status moves to passed on check, and records in any other status are reported and left alone. Only passed records appear in the date and fee search. Saving the date and fees moves a record to not-printed. The print screen's default search is the not-printed status. Printing sets every selected record to printed. Asserting the constants equal 10, 20, 30 and 40 would also catch accidental drift.